When I change the processing area width or height, the negative and positive tolerance fields get clamped against the old area size instead of the one just entered. After shrinking the area, a tolerance can stay too large. The limit should follow the newly accepted size.

At the end of this method, after the new width or height is accepted as num2, both tolerance boxes are re-clamped through GetValidTolerance. At this point the size box still shows the old value, so GetValidTolerance probably computes its limit from the stale size. A shrink then leaves a tolerance above the new maximum, and a grow clamps too tightly. Rather than reorder the writes, and risk the ValueChanged handlers calling UpdateData again mid-change, I compute the limit here from the accepted value. The relevant extent is num2 when the edited dimension matches the measurement axis, which is vertical with width or horizontal with height. Otherwise it is the other stored dimension, ProcessingAreaHeight or ProcessingAreaWidth. That extent times m_HardwareSettings.StripeCameraResolutionMM gives the maximum.

The sign handling has to be kept by hand. Negative tolerance becomes minus the smaller of its absolute value and the maximum, and positive becomes the smaller of its absolute value and the maximum. Both are still written with "N4". GetValidTolerance may still be used elsewhere, so I leave it alone. A test should shrink each dimension in both orientations and check that the tolerances clamp to the new extent. It should also check that changing the non-axis dimension leaves the limit unchanged.